The funds screens share the live withdrawal view model across every screen opened in the same container. When the back stack closes one screen and disposes its view model, the other open funds screens are left holding a disposed instance. Each funds screen should get its own live withdrawal view model, which it owns.

The registration for IWithdrawalLiveViewModel uses InstanceKind.ContainerControlledLifetime with Owned.Yes. Its comment says the view model is per container, so each funds screen container starts from its own instance. The back stack disposes the view model of the screen it closes, so any sibling funds screen still open would keep using a disposed object. I'm switching it to InstanceKind.PerResolve and keeping Owned.Yes, so each resolve creates a fresh instance. That matches the Export and is the same approach the other funds-screen registrations are moving to: IDepositLiveViewModel, IDepositDemoViewModel and IWithdrawalTabViewModel. Each of those keeps its existing ownership flag.

A scoped lifetime such as PerLifetimeScope would still share one instance inside a scope, which is the same problem, so per resolve is the right choice. A test should resolve IWithdrawalLiveViewModel twice from one container and get distinct instances. It should also dispose one and check that the other stays usable.